The teammate that follows the player only behaves correctly when its parent object sits at the world origin. If the parent is moved or rotated, three things go wrong. The chase offset is applied in the wrong place. The strafe direction toward the target's animator flips or lags. The animator's height is taken from the world position and jumps. The teammate should position and strafe correctly wherever its parent sits.

Right now the code mixes coordinate spaces in three places, and each one is only harmless at the origin. At setup, mTransform.position is assigned mTransform.localPosition + chaseOffset, which turns a local value into a world position. In DirToTarget, the target's animator position is converted with animatorTransform.InverseTransformPoint, which gives a point in the animator's own space. That result is then compared against animatorTransform.localPosition.x, which is in the parent's space. Once the animator has moved or turned, the sign comparison is meaningless. In Update, the root-motion clamp writes animatorTransform.position.y into a localPosition vector, so any parent height offset gets added in again each frame.

The fix is to keep each comparison in a single space. The offset is written back to localPosition. The target point is converted with animatorTransform.parent.InverseTransformPoint so it matches the animator's localPosition. The y value is read from localPosition. I'm not changing these to all-world math, because initZ and the x strafing are already local values. DirToTarget now needs the animator to have a parent, which it probably always does. I should still check that. The comments also need to say the right space. A test should place the parent away from the origin, with some rotation, and check three things: the sign of DirToTarget for targets on either side, the starting offset, and a stable y across frames.